When the map asks which parts are useful at a depth, it sometimes gets nothing back. If the list already meets the minimum before anything is searched, for instance when no minimum is given, the search never runs at all. Parts that build an open upgrade right now, such as the gearbox for the shotgun at depth 1, should always be found. Parts for the next upgrade step should be added only when too few are found. Map generation depends on this list to place useful parts.

In `Upgrades`, the loop that collects useful parts has the condition `usefulPartsAtDepth.Count < minimumCount && rehash < 2`, and that condition is checked before the first pass. When the caller asks for no minimum, or the count is already at or above it, even pass zero is skipped and the method returns an empty list. The comment above the loop describes what is intended. The first pass always runs. The second pass, which searches one step further, runs only when the first pass found fewer than `minimumCount` parts. I will change the condition to `rehash < 2 && (rehash == 0 || usefulPartsAtDepth.Count < minimumCount)`. That way pass zero is unconditional and the minimum check applies only to the second pass. I could instead move pass zero out of the loop, but that would duplicate the loop body. Keeping one condition leaves the two-pass limit where it is.

Map generation will now actually see useful parts, so its random draws will probably change. Several existing star-map tests depend on a particular layout: the jump-and-fuel test, the fuel-generator test, and the start/empty-space test. I will pin those to `seed: 8` so they keep a layout that fits what they assert. That seed still needs a check against each of them.

The new generation test should pin down the whole contract at depth 1. With no minimum, the gearbox is in the list. The first part of the next progress step, `Content.ProgressParts[1][0]`, is not. Asking with a minimum equal to the count already found returns the same list, so the second pass does not run. Asking for one more than that count brings in the next-step part.